The generated xLua wrapper for LuaOnGUIBehaviour is hard to read. Each callback declares an int result at the top, assigns to it on every path and then returns it. Locals have vague names such as o and b. The sibling wrappers for LuaBehaviour, NGUIDebug and the MD5 hashing helper are being tidied the same way, so this wrapper should match them: plain early returns and descriptive local names. What Lua sees must not change, in return counts, error messages or argument handling.

At present, __CreateInstance and _m_Setup both declare an int result before the try block. Each exit path, whether success, exception or bad argument count, stores into it and then returns it at once. The variable adds nothing, because no path reads it after it is assigned except to return it. The constructor puts the new instance in a local named o, and Setup's boolean goes into a local named b. Those names say nothing, and they differ from the wrappers I am cleaning up alongside this one.

I plan to remove the result variable and return directly. The constructor returns 1 after pushing the new LuaOnGUIBehaviour. The catch returns luaL_error with the "c# exception:" text. The fall-through returns the "invalid arguments to LuaOnGUIBehaviour constructor!" error. I'll rename o to luaOnGUIBehaviour. In _m_Setup, once the outer int is gone, the name result is free, so the boolean from Setup can take it. That matches the LuaBehaviour wrapper. I am not restructuring the control flow beyond this: the lua_gettop(L) == 1 check and the try/catch stay exactly as they are. The other wrappers keep that same shape, and the generator's output should stay easy to compare across files.

The behaviour must be identical. A test should check that calling the constructor with no arguments returns one object. Calling it with extra arguments should still raise the invalid-arguments message. Setup should push a single boolean, and a nil second argument should still reach Setup as null. An exception thrown inside either call should still surface as "c# exception:" followed by the exception.